The camera script keeps six private fields for the parallax background layers under "background/BackPack/1" to "6". They are named x1 to x6. A reader sees these next to targetX and the camera's x position, and the names suggest x coordinates when they are really GameObjects. This makes the parallax code harder to follow and easy to misread. The fields should carry names that say they are the BackPack layer objects. Behaviour should stay exactly as it is: the same layers, found the same way, moving with the same factors.

The script looks up six children of "background/BackPack" in Start and stores them in x1 through x6. The parallax routine then calls changeX on each one with its own factor: 0.95, 0.9, 0.78, 0.5, -0.05 and -1.3. The comment above those calls already explains that each layer sits at the camera x times its factor. Because the fields are also named "x", a line like changeX(x3, 0.78f) looks as if it passes a coordinate, not an object. That sits badly next to targetX, which really is a float. The fix is to rename the fields after what they point at. backPack1 through backPack6 matches the scene path and keeps the numbers, so each field still lines up with its child "1" to "6".

I'm choosing a rename and not a loop over an array. An array would change how the layers are stored, and the factors would then need a parallel array or a similar structure, which goes beyond a naming cleanup. The same kind of renaming is going on elsewhere: farestEnemy becomes goToEnemy, objectPrefab becomes mobObject, dir becomes disToEnemy. So this stays a plain rename with no change in structure.

The fields are private, so only this class uses them. That means the declarations, the assignments in Start and the six changeX calls are all that need updating. The lookup paths and the factors must stay the same, and so must their pairing with each layer. The key check is that each backPackN still gets the factor xN had. No new test logic is needed. A check that the scene still compiles and the layers scroll as before is enough.